When the gateway reports a lost or logged-out session, the client's automatic recovery often fails. The retried request can crash on the headers it reuses. The session ID picked up from cookies may belong to the wrong cookie. The retry count can be used up by the session-renewal calls themselves. Errors that should reach the caller, such as a lost session or a known gateway response code, get swallowed and retried instead. Session renewal should retry a bounded number of times and then send the real error back to the caller.

When `PostAsync<T>` gets back a result whose `ResultMessageCode` contains one of the logged-out codes, or when it is sent to the logged-out URL, it calls `CheckAndCreateONNETSessionAsync` and then calls itself again with the same `customHeaders` dictionary. With a token present, it adds "user-agent" and "Authorization" to that dictionary using `Add`. On the second pass those keys already exist, so `Add` throws. That means the retry cannot succeed. Assigning through the indexer fixes this: it overwrites the stale token with the fresh one, and the first call behaves the same as before.

The cookie loop assigns `JSESSIONID = cookie.Value` for every cookie returned for the URI. Whichever cookie comes last wins, even if its name has nothing to do with the session. I'll guard the assignment with a check that the name is "JSESSIONID". If no such cookie exists, the field keeps its previous value. I leave the `Console.WriteLine`/`Console.ReadLine` debugging as it is, since it is outside this fix.

The retry decision uses the shared field `ONNET_RETRY_ATTEMPT` and passes that field as the next `attemptNumber`. Other methods also change the field, so the recursion depth and the counter drift apart. The recursive call should be driven by its own `attemptNumber` and pass `attemptNumber + 1`. That way each chain of calls is bounded by `ONNET_RETRY_COUNT` no matter what else touched the field. I still increment the field there, because the general catch block also looks at it. A related leak happens inside `CheckAndCreateONNETSessionAsync`. `CheckONNETSessionAsync` and `CreateONNETSessionAsync` probably run their own catch-and-retry logic against `ONNET_RETRY_ATTEMPT`, so renewing the session can quietly use up the caller's budget. Saving the value once before the calls and restoring it after each one keeps renewal from charging the outer request. I prefer this to resetting the field to zero, because a reset would hide real repeated failures.

The broad `catch (Exception exx)` blocks are the other half of the problem. Exceptions the code deliberately raises to signal an outcome are probably thrown inside the same try: `ONNETSessionLostException` when retries run out, and `ExceptionWithPrirodexResponseCodes` for mapped gateway codes. Those get caught by the same handler and turned into yet another retry, or into a generic failure. I'll add exception filters so these types pass through untouched. A filter is better than catching and rethrowing because it leaves the stack and the original exception intact. In `PostAsync` I exclude both types. In the other three methods, which follow the same pattern, I exclude only `ONNETSessionLostException`. I'm not certain those methods raise the response-code exception, so I still need to check them.

Edge cases to keep in mind: callers that pass a `customHeaders` dictionary they reuse afterwards will now see it changed in place, just as they did before on the first call. Also, when the token is empty, nothing is added, as before. Any caller that relied on `ONNETSessionLostException` being turned into a retry would now see the exception. That is the intended outcome, but the call sites should be checked.

Tests should cover several things. A logged-out response followed by a successful one completes without throwing on duplicate headers and sends the new token. Repeated logged-out responses stop after `ONNET_RETRY_COUNT` attempts and surface `ONNETSessionLostException` rather than a generic error. Multiple cookies with JSESSIONID not in last position still yield the right value. A session renewal that internally retries does not shorten the outer request's retries.